The login lookups in the business layer read user data through a SqlDataReader and never close it. Repeated logins can leave readers, and probably their connections, open until the pool runs dry. Each lookup should release its reader as soon as the values are read.

Two places open a reader and then do a single dr.Read(). One gets UserGroupNo from dlg.GetLoginInfo(sUser), and the other gets Roles from dlg.GetLoginInfos(ium.UserID). Neither calls Close or Dispose, and the reader is dropped when the method returns or when an exception lands in the surrounding try. If the data layer opens the reader with CommandBehavior.CloseConnection, which is probably the case and still needs a look, the connection stays checked out too. I could add dr.Close() after the read, but that is skipped whenever a field access throws. A using block disposes the reader on every path, so I will use that instead.

I will wrap each reader in a using statement without braces, so it covers only the following if statement. I still need to confirm that nothing after that if statement, such as later code, refers to dr, because that would no longer compile. An empty result still works, since Read just returns false. A test should call both lookups many times in a row and check that the connection pool is not exhausted and that the returned group and roles are unchanged.